When the knowledge base search endpoint can't be reached, running a search in the search dialog throws partway through. The results panel never appears, and the loading label stays up. The search should report the failure and still show the ticket results it already found.

Right now Query clears the three result panels and then calls Search_Tickets, Search_Journals and Search_MSKB one after another on the calling thread. Any exception from Search_MSKB, such as the knowledge base URL not answering, skips the lines that show panelEx1 and hide lbLoad. So the user sees nothing, even though the ticket results are already built. I'll wrap the three calls in a single try/catch and show a warning MessageBox titled "Search" with the exception message. The visibility lines after the block then always run. Any searches after the one that throws still don't run, and that's acceptable. Since Controls.Clear only removes controls and doesn't dispose them, I'll also dispose the old result controls before clearing. I'll dispose the HTML helper control in Search_Tickets too.

The test should point MSKB_SearchURL at a free local port with nothing listening. It should then expect a message box with caption "Search" and click OK. Finally it should check that panelEx1 is visible, lbLoad is hidden, and panel_Tickets still holds a SearchResult titled "Ticket #" plus the ticket number.